Role persistence and comparison report the wrong outcome in several places. Two roles with the same number of permission links count as equal even when the links differ. The simple Add returns true even when the data layer rejects the insert. The transactional Add ignores the insert's return code, commits after a permission link fails, can crash in its error handler, and leaves the connection open. Update and Remove can report success after a SQL error rolls them back. Callers need an accurate true/false result and no partial saves, so failures can be handled correctly.

In the equality check, after the counts match, the loop walks PermissionList and compares PermissionList[i] with the current element of that same list. The two sides are always the same object, so the loop never returns false. Any two roles with equal link counts compare as equal. The fix is to index into testRole.PermissionList instead. That makes the comparison order-sensitive: the same IDs in a different order will not match. That seems acceptable for now, and it is what the loop structure already suggests. Empty lists still compare equal once the counts agree.

In the simple Add, the ID is assigned only when the data layer returns 0, but retVal = true sits outside that if, so a rejected insert still reports success. Both the ID assignment and the true result belong inside the same success branch.

The transactional Add has more problems. It calls the data layer's Add and throws away the return code, then assigns newRoleID regardless. Each link's Add catches its own exceptions, and the loop just overwrites retVal with each result. A failed link therefore never reaches the catch blocks, and the code goes on to Commit. I want a nonzero code from the role insert, or a false from any link's Add, to roll back the transaction and return false at once. I prefer that over collecting the results and deciding after the loop, because there is no reason to keep writing links once one has failed. Early returns inside the try also fit with a finally block, which still runs.

The SqlException handler in that method calls transaction.Rollback() without checking. If Open or BeginTransaction throws, transaction is still null, and the handler itself throws a NullReferenceException. Nothing closes the connection either, because the method has no finally. I will guard the rollback with a null check and add a finally that closes and disposes conn when it is not null. That needs conn to be declared before the try and set to null or a value, which I still need to confirm. One edge case: after an explicit Rollback and return false, nothing touches the transaction again, so the finally only handles the connection. If Rollback itself throws inside the catch, that is not handled, and I am leaving it as it is.

Update and Remove have the same unguarded Rollback in their SqlException handlers. The Update comment admits the result can stay true after a rollback, depending on when retVal was last set. In both I will null-check the transaction and set retVal to false explicitly, so a rolled-back operation never reports success. I should check whether those methods already close their connections, and whether their general Exception handlers set retVal to false. The transactional Add's handler does, but I should confirm the others before relying on it. The stale comments describing the old behaviour need to be rewritten to match.

Tests should check the following. Two roles with the same link count but different rolePermissionID values are unequal, and identical ordered lists are equal. The simple Add returns false and leaves RoleID unchanged when the data layer returns nonzero. The transactional Add returns false and saves neither the role nor any links when one link's Add fails. A failure in Open makes that method return false instead of throwing, with the connection not left open. Update and Remove return false when a SqlException forces a rollback.